Boosters cannot be bought or shown in the workshop yet. The market's booster purchase path and the workshop's booster list need their service, store and list items available from the lobby's booster setup. Without that, resolving those screens and purchases fails at runtime.

Right now the booster installer declares the booster signals, including BoosterDisrobeSignal. It binds IBoostersProxy to BoostersProxy and BoosterEquipment through its interfaces, and nothing else. The new BoosterBuyStrategy injects a BoosterStoreService and calls PurchaseBooster on it. The workshop's booster list also needs pooled BoosterListItem instances. None of these is bound, so Zenject would fail to resolve them. I'll bind IBoosterService to BoosterService and bind BoosterStoreService as itself, both as singles. BoosterStoreService is injected by its concrete type, the same way the lobby installer binds the other store services. I'll also add a memory pool for BoosterListItem with its nested Pool type, built from the "Prefabs/Items/BoosterListItem" resource. That mirrors how the workshop and inventory item pools are set up.

I keep these bindings in the booster installer rather than the big lobby installer so booster wiring stays in one place. I still need to check that this installer runs in every context that resolves the buy strategy or the booster list. The prefab must exist at that resource path and carry a BoosterListItem component. A test should resolve BoosterBuyStrategy's dependencies and spawn and despawn a BoosterListItem from the pool.